When the actions configuration changes, the service builds a new set of actions but never releases the previous one. Separately, a failure to enable the wake timer is silently swallowed. Old actions should be released on reload, and the wake-timer failure should be reported in the event log so it can be diagnosed.

OnActionsConfigurationChanged reads the custom library paths and then assigns a fresh ActionComposition to the action field. It wires in a HibernateAction default plus whatever custom libraries were found. The previous composition is dropped without being disposed. It probably holds loaded catalogs, containers or action instances, so each reload can leak them. The fix is to dispose the existing instance before replacing it. A null check is needed because the first call, or a path that has not run yet, may leave the field null. Reusing the existing composition instead is not an option here, because the only assembly entry point in view is AssembleCustomActions on a new instance. The Dispose call assumes ActionComposition is disposable, which still needs a look.

Further down, a catch (Exception) around enabling the wake timer has an empty body. That hides the failure. I'll log Properties.Resources.EnableWakeTimerFailed through Logger.WriteErrorToEventViewer. This matches the configuration provider, which now logs its errors instead of building strings it then discards. That resource string has to exist. A test should fire the configuration-changed event twice and check that the first composition gets disposed.